The sales window has fallen out of step with the shared core. Its peripheral lookups, its NFC-e receipt call and its sale-cancellation call still use names that the core library has renamed, so this screen no longer builds against it. The other PDV windows are being brought in line at the same time. The sales window needs to use the current names again. Printing the NFC-e (including marking a re-issue as a reprint/second copy) and cancelling a sale with the refund flag and supervisor authorisation should work as they did before.

The sales window reads the printer configuration twice, once in Layout for width and auto-cut and once in Print before sending raw bytes. Both calls pass PeripheralType.Printer. The sibling windows now pass PeripheralType.PRINTER, CASH_DRAWER and SCALE, and CheckoutWindow has replaced its old ThermalPrinter member with PRINTER. So the enum members are now upper-case and the old spelling is probably gone. A plain rename in both spots is enough. Layout's fallback to 48 columns and its auto-cut default stay as they are.

The two other calls use named arguments whose parameter names have probably changed as well. ErpReceipts.Nfce takes its reprint flag as via2, and Pdv.CancelSaleAsync takes refundConfirmed and token in place of refunded and supervisorToken. I keep the named style and do not switch to positional arguments, because the bool flags would be easy to swap without anyone noticing. The values do not change. The reprint flag is still row.Sale.NfceStatus != null, which is read before the row is refreshed. The refund and supervisor token pass through unchanged.

I still need to check the rest of the file and any other callers for leftover old names such as SaleStatus.Open, which CheckoutWindow has moved to OPEN. A build is the real test here. Beyond that, a test should confirm that a sale which already has an NFC-e status prints as a second copy. A second test should confirm that cancelling sends the refund flag and the supervisor token to the right parameters.